The updater integration test can hang indefinitely when the spawned AutoUpdate process stalls. The 90-second timeout never actually fires, and a stuck updater is left running afterwards. The test should fail promptly on timeout, clean up the process, and report the exit code clearly.

Right now the test starts AutoUpdate.exe under mono with standard error redirected. It calls p.StandardError.ReadToEnd() before WaitForExit(90000). ReadToEnd blocks until the child closes stderr, which normally happens only when it exits. So if the updater hangs, the test blocks in ReadToEnd and never reaches the timeout assertion. And when it does time out, nothing kills the process, so it can outlive the test, possibly still holding the port or the temp directories.

I'll stop redirecting stderr. The child's errors then go straight to the test runner's output rather than into the assertion message. Then I'll wait with the 90-second timeout, kill the process if it hasn't exited, assert on exited, and check the exit code with Assert.Equal(0, p.ExitCode), which prints the actual value on failure. I could read stderr asynchronously instead, but that adds event plumbing the test doesn't need. Killing before the assertion matters, because the assertion throws. A test should still confirm that a normal run exits 0 and that a.txt and b.txt hold the new contents.